When the server has been stopped, choosing Exit from the tray icon's menu and confirming does not end the program. Exit only asks the server to end the session, so with no server to receive that request the launcher keeps running and the user has no clean way out from the tray. Exit should end the program whether or not the server is running. The existing start tests should also cover exiting from the tray while the server is stopped, and the program should still reconnect afterwards.

Today AppStartup.SendCommand sets trayClosing when the command is TrayClosed and then hands the command to HostServices.Send, ignoring the result. When the server is running, the program's end probably follows from its reply to that command. With the server stopped there is nothing to reply, so the Exit request is dropped and the program never shuts down. The fix belongs in SendCommand. If Send reports failure and trayClosing is set, I call ShutdownApp directly. Without a session to end, the Exit has to end the program itself. I prefer this to checking the tray's icon state before sending: the failed send is the direct sign that nobody will answer, and a stale state check could race with a reconnect.

The restart test already stops the server and waits for icon state 1. That is the right point to click mnContExit, answer the confirmation with Yes, and assert that AppStartup.ShuttingDown is set. The program's last step, Application.Exit, must not really run in the test host. So I set frmError.frmErrorShowing to hold it before the click. Afterwards the program's end must be undone, and only then can the test restart the server and check that the icon returns to state 0 and the active log continues.

The other tray-exit test already does this undo inline: it clears frmErrorShowing, drops the posted work, resets ShuttingDown, and resets trayClosing through reflection. I move these steps into a shared GuiSupport.UndoExit so both tests use the same steps. The second test still clears TrayControllerInstance itself.